The progress and upgrade code is cluttered with explicit conversions the compiler already performs, such as int-to-float casts inside arithmetic, Lerp calls and accumulations, and an (object) cast on a SendMessage argument. In two places an upgrade-bar size is built as a Vector3 and stored in a Vector2. This makes the formulas for armor, energy drain, jetpack cost, bullet damage, completion and time formatting hard to read and review. The code should read plainly, with every computed value, displayed label and tracked message staying exactly as it is today.

Right now progressController puts `(float)` in front of almost every int that meets a float. Examples are `robots_progress += (float)robotCount`, `Mathf.Lerp((float)temp_coins, (float)(temp_coins * 2), ...)`, `((float)robot_info.energy_level + 1f) / 50000f` and `this.distance_covered = (float)int.Parse(progress[4])`. The upgrade bars are built with `new Vector3((float)(200 + 10 * level), sizeDelta.y)` and assigned to a `Vector2`, so a z of zero is made and then thrown away by the implicit Vector3-to-Vector2 conversion. `trackMissions` is sent with `(object)this.currentMission`. None of these casts changes a result. C# already widens int to float in these spots, and SendMessage boxes the value anyway. The casts only make the gameplay formulas harder to read.

I plan to drop the casts and build the bar sizes with `new Vector2(...)` directly. I will not rewrite the formulas themselves, for example by folding `+ 1f` into the level or regrouping terms. The comments next to them give worked numbers: level 5 gives a bar width of 250, a slide cost of 0.075 at energy level 4, and a damage bonus of (level + 1) * 2.5. I want those to stay true with no reasoning about float rounding order. For the same reason I keep the explicit `(int)` casts that truncate, as in `(int)Mathf.Round(...)` and `(int)(hrs * 3600f)`. Those narrow a value and do real work.

The spots that need care are where the order of operations decides the type. In `convertTimeString`, `time_score / 3600` must stay integer division before it becomes a float. Removing the outer `(float)(...)` keeps that, because `Mathf.Floor` takes the int result after the division. In the `mins` line the subtraction is still done in ints and then divided by `60f`, which is the same as before. `temp_coins * 2`, `temp_coins + amount` and `this.robots.Length * 20` are also computed in int before widening, exactly as with the old parenthesised casts, so any overflow behaves the same. For armor, `rb_armor_factor * (armor_level + 1)` only stays float math if `rb_armor_factor` is a float. It is assigned to `char_obj.armor` and the other `rb_` factors look like floats, but I should check its declaration before relying on that.

The SendMessage call also needs a moment's thought. Unity has a `SendMessage(string, SendMessageOptions)` overload, and only a constant zero converts to an enum implicitly. `currentMission` is an int variable, so it still binds to the object overload. Likewise `distance_covered` is used with `/ 1000f`, so it is probably a float, and `int.Parse` widens into it with no change.

The same cleanup is going into gameController. There `float value = t += ...` collapses to advancing `t` and using it directly, and redundant `(int)` casts on `trackCrates`, `trackTargets` and `trackEnemies` go away. I should sweep the other controllers for the same patterns so the codebase reads consistently. Each removal needs the same check: is the cast actually converting anything?

Because nothing is meant to change, a test should pin down outputs, not structure. Useful checks are `convertTimeString` for a value over an hour and one under a minute, and the upgrade bar widths for a few levels, including 250 at level 5. Others are armor, energy drain, slide cost, jetpack cost and bullet damage at level 0 and a higher level, and the completion ratio for a known set of robots, stars and worlds. The coin animation endpoints should still land on `temp_coins * 2` and `temp_coins + amount`. `trackMissions` should still receive the mission index as a boxed int.